Several files in the TelraTro C++ parsing code carry stale using directives for namespaces that are no longer needed. Examples are TelraTro.Config, DevExpress.CodeRush.StringParser, CSStructure and the VSCore CSharp namespaces. These clutter the code and may keep the build tied to assemblies or namespaces that have moved. The files should import only what they actually use, and they should still compile and behave as before.

This file is made of several concatenated blocks of using directives, and each block repeats imports. Among them are TelraTro.Config, DevExpress.CodeRush.StringParser (which appears in more than one block), DevExpress.CodeRush.CSStructure, DevExpress.CodeRush.PlugInCore.StructuralParser, DevExpress.CodeRush.VSCore.CSharpCode and DevExpress.CodeRush.VSCore.CSharpStructure. As far as I can tell, nothing in the file needs them. They are probably left over from earlier dependencies, and they could fail to resolve if those namespaces are no longer referenced.

I am dropping only those directives. The repeated System, Common and StructuralParser blocks stay as they are, because deduplicating them is a separate cleanup. A sibling file with the same layout gets the same trim. Other files in the same sweep get their own trims too, and two of them need fixes to stay compilable. One needs a Project alias and a cast to DevExpress.CodeRush.StructuralParser.CLRSupportType in LoadCompileOptions. Another needs a using for TelraTro.CppEditor. The real check is that the project builds cleanly. I still need to confirm that no type in this file, such as string-parser helpers, resolved through a removed namespace, and that no name becomes ambiguous.